When a package is imported, the media records saved for its files do not carry the id of that package's stored database row. Each media record should point at the package row it belongs to, so that later lookups by package find its files.

Both places that save a media record, the nested path and the direct one, set mr.PackageID from package.Id and then call addMediaItemToDB. That value probably comes from the package's own description, not from the database, so it need not match the id the imported-packages table gave the row. Anything that joins media to packages would then miss or mix up files. I want the stored row's id instead, so I ask DB_Helper.getPackageID with package.package_name and CurrentPackagePath in both spots. Its comment says a package is found by name alone because the name is unique, so a moved folder still resolves.

One edge case: getPackageID returns 0 when no row exists. I need to check that the package row is stored before these media records are written, or the records get 0. A test should import a package and assert that every saved media record's PackageID equals the id returned for that package's name.